An input boolean's value cannot be set from code. That means an object pool built in code always exports it as 0. Users building pools programmatically need to set an input boolean's initial value and have it written out and read back unchanged. Otherwise the pool cannot describe a checked box.

Right now the Value property on the input boolean object is private. Only the import path can assign it, and the serializer writes it as a single byte after VariableReference. The comment beside that write already admits the gap: objects created in code carry 0 unless they came from data. The cause is just the access modifier. The binary format and the write order are already correct. I'll make the property public, getter and setter both, and drop the comment that described the limitation. The documented meaning of 0xFF as an invalid state stays as it is.

I considered a constructor parameter or a dedicated setter method. Neither is needed, because the other properties, such as Width and VariableReference, are plain public auto-properties set with object initializers. I'll match them. No validation goes in, since 255 is a legal "invalid" marker. A test should build a pool with an InputBoolean whose Value is 1, serialize it, deserialize it into another pool, and assert that the value comes back as 1.